Clicking the "meeting notes are ready" desktop notification only opens the feed, not the note it announces. Clicking "Record this meeting?" also just opens the feed, and nothing starts. Each notification should take the person straight to what it announces: the note itself, or a started recording.

Today ShowMeetingNotes and ShowMeetingOffer both build a NotificationLink with NotificationLinkKind.Feed. The notes case passes noteId, so at best the feed opens at one item rather than at the note's page. The offer passes a null id, so it opens a bare feed. The cause is that the link kinds have no way to say "a note" or "start a meeting". I'm adding Note and Meeting kinds with matching factories beside Job and Briefing, and having CortexLinks route them to "note" with the id and to "meeting" with no id. Reusing Feed with a special id would be ambiguous, and the routing would still have to special-case it.

ShellViewModel's fallback also needs work. When no detail is built, "notes" and "approvals" without an id should land on Recent, which lists them. The gate test for the approvals link should then expect Destination Recent instead of an unchanged "job 42" detail. A test should also pin that the note link carries its id and the meeting link carries none.